DSP function 19 needs a test that pins down how it decodes its raw bytes. The 48-bit mantissa, stored low byte first after the exponent, should be read as a Q47 fraction, so with exponent 0 and only bit 46 set the value is 0.5. Without a test, a wrong mantissa decode in `DSPFuncCalculator.Calculate` can go unnoticed.

The data for function 19 is an exponent followed by a 48-bit mantissa, low byte first. The mantissa is a Q47 fraction, so 0x4000_0000_0000 means exactly 0.5. I still need to check how `DSPFuncCalculator.Calculate` builds that mantissa today. Possible mistakes are the wrong byte order, an offset one byte off, or dividing by the wrong power of two. Any of these would give a plausible but wrong value, and nothing in this test class covers function 19 yet. Whether the calculator itself also needs a fix depends on what that check turns up.

The test should use the simplest input that shows the Q47 reading: 8 bytes, exponent 0, and only bit 46 of the mantissa set. The expected result is 0.5, with a coefficient of 1.0 and the second argument 0. Setting only the top byte (0x40) catches both a reversed byte order and a wrong scale factor. Using exponent 0 keeps any exponent scaling out of the result. I compare to 9 decimal places, while the nearby tests pass 12 as their precision argument.